Event and other query calls return wrong or no results when the filter values contain characters that have special meaning in a URL. For example, querying events by the name "C++ meetup" does not find the stored event, and time filters on event search may be misread too. Filter values and time parameters should reach the server exactly as the caller gave them, so queries match stored records whatever text or times they contain.

Across the communication classes, every query method builds its where clause as JSON and appends it to the URL unchanged. The event search methods do the same with the formatted start and end times from WebObjectBase.ConvertTime. In a query string a '+' is read as a space, and characters such as '&', '#', quotes or braces can split or cut off the parameter. So a name like "C++ meetup" arrives as something else and matches nothing. The time strings probably contain characters such as '+' or ':' that suffer the same way. Some comments even say escaping is left to GenerateJsonQueryString or to the request helper, but nothing on that path appears to do it. I will pass each where value and each time value through Uri.EscapeDataString at the point where it is appended. That fixes every call site the same way and leaves the JSON builder and the request helper alone. Files that lack a System import need one. The order CSV is still appended as-is, and it probably needs a look separately.

The existing event test uses plain names like "talk", so it never sees the problem. I will create "C++ meetup" at a fixed start time and "party" a day later. Query and QueryOccurrences by name must return the meetup. Search with start_time, and SearchOccurrences with both start_time and end_time at that start time, must each return two events, so both time parameters are exercised.